The template enums behind the customer installation report screen now use different member names, and the shared combo-box data-source helper is used differently. The installation current report page still refers to the old names, so the report project no longer builds. I want the page brought back in line so it compiles again and behaves exactly as before. The template dropdown should offer the same choices with the same default. Each template should keep its report file, header fields, API call and CSV export. The hidden detail-style template should stay out of the list.

The page keys everything on `InstallationCurrentTemplate`. That covers the `ReportFileName` dictionary, the default `cboTemplate.SelectedValue`, the `if` chains that build `reportHeader`, the branches that pick which `CustomerCoreReportAPI` method fills the data source, and the CSV export branches. All of these still compare against `InstallationCurrentReport`, `InstallationNewActivateReport`, `InstallationConnectedMeterReport` and `InstallationSummaryReport`. The enum now names these members `InstallationCurrent`, `InstallationConnect`, `InstallationConnectMeter` and `InstallationCurrentSummary`, so each reference fails to compile.

The fix is a mechanical rename, done consistently. Each old member maps to exactly one new one. The mapping has to hold in every place the template is checked. If I pair `InstallationConnect` with the summary branch, or swap the two activate-meter entries, it still compiles but serves the wrong report. So I keep each pairing fixed: current with `InstallationCurrent` and `InstallationCurrentReportUAT`. The new-activate path goes with `InstallationNew` and the connected-meter path with `InstallationConnectMeter`, and both point at `UATInstallationActivateMeterReport`. Summary goes with `InstallationSummary`. The file names and the API method names stay exactly as they are. I could add an enum-to-string mapping or switch on names, but a straight rename keeps the page shaped like its siblings. Those siblings (power generation, consolidate power statistic, installation change status) get the same treatment, which suggests the enums were reworked together.

The dropdown binding needs care. The current call passes the hidden template through the named argument `ignoreItems`. It hides `InstallationCurrentDetailReport`, which has no entry in `ReportFileName`. The sibling pages now call `SetDataSource<T>("")` with a leading empty string, so I follow that form and pass the excluded member positionally after `""`. In the renamed enum the excluded member appears to be `InstallationCurrentFixedCharge`, probably the old detail template under a new name. I still need to check the enum definition to confirm that. I also need to confirm that the existing comment about the detail template still describes what is hidden. If a different member sits without a file name, selecting it would build an empty data source. The data method already notes that an unmatched template still caches an empty list under its key.

I also add a `using` for `Zentalia.Component.Interfaces`, as the other pages do. The report-page contract or the combo extensions this page relies on probably live in that namespace now. I will check which symbol actually needs it, rather than adding the using blindly.

Beyond this file, every other report page that uses these template enums has to move in step. That includes `CsvHelper.ExportToCsv`, whose argument on the consolidate page becomes `reportName:`. I should grep the project for any remaining old member names and old named arguments. The one that matters most is `ignoreItems:`, since a leftover named argument is an easy compile break to miss. Any `.IsNotNull()` uses whose helper namespace moved need the same check.

For tests, I want each template value to resolve to the expected file name in `ReportFileName`. The dropdown should contain every template except the excluded one, and should default to `InstallationCurrent`. Each template should call its matching API method and read the matching model type in the CSV path. That means `InstallationCurrentReportModel` for current, `InstallationActivateMeterReportModel` for both activate-meter templates, and `InstallationCurrentSummaryReportModel` for summary. Pinning these pairings catches a silent swap that the compiler would not.